The oscilloscope's save-image dialog still refers to image-format members by their old all-caps names (PNG, BMP). The shared ImageType enumeration is being renamed to consistent naming across the codebase. This code needs to follow the new member names so the project keeps building and saving screenshots in the chosen format.

Today the save-path routine sets imageType to ImageType.PNG before opening the SaveFileDialog. It then maps FilterIndex 1 to PNG and FilterIndex 3 to BMP, and the branch for index 2 stays as it is. The enum members are being renamed to Png and Bmp as part of a wider cleanup of shared enum names. Other parts of the codebase are switching to new member names too, such as FrontView and EN_US. Until this file follows, it references members that will no longer exist.

This is only a rename, so I swap the identifiers and leave the filter-index mapping, the retry loop, and the cancel behaviour (return false with path null) alone. Keeping an old alias in the enum would cut churn but leave the naming mixed. The index-2 member probably needs checking against the renamed enum as well. A test should check that each filter index still maps to the matching format and that the default stays Png.